When the browser reloads a word pronunciation activity (resending the page's last request, which is a later load of the activity), its sentence box does not come back. That box is the audio player extender's target. The reload should show the sentence again, filled from the activity's state, the way the word association, question on a video and dictation activities already do. A test should guard against this regressing.

The word pronunciation page pairs sub-activity controls one-to-one with data items, because MaxSubActivityControlNumberPerPage equals MaxSubActivityDataNumberPerPage. It probably builds its sub-activity content only on the first load, though I still need to check the base class. A browser reload resends a later load of the activity, so nothing recreates the sentence box, and the audio player extender loses its target. The fix is to set LoadsSubActivitiesOnEachLoad to true in the page's initialisation next to the control-count setting. The other activities that already reload correctly appear to rely on the same base-class behaviour, so I'm using that switch rather than special-case rebuilding in this page. I also want to confirm that reloading each time does not duplicate controls on ordinary postbacks.

For the test, I'm extending the existing ActivityReloadedShowsItsContentAgain theory with SEQ0001/CELL0013, checking that exactly one #sentenceBox appears under ctl00_c_t_ctl00_subActivity0 after the reload. I'm also updating the summary to name the word pronunciation and its sentence box.